In the numeric field's GetFormato method, the local variable holding the format string is named just "s". That makes the method harder to read and maintain. It should get a descriptive name, and the method's behaviour should not change at all.

GetFormato starts from base.GetFormato() and keeps the result in a local called "s". When NumeroDecimali is greater than zero it checks SeparatoreDecimali. If that is non-empty and differs from the current culture's NumberDecimalSeparator, it throws. Otherwise it appends "0." and NumeroDecimali zeros, and it returns the string. The name "s" says nothing about what the variable holds, so a reader has to trace the assignments to see that it is the .NET format string being built. I am renaming it to "formato", which fits the method name and the Italian identifiers used elsewhere.

This is a pure rename inside one method. The base call, the separator check, the exception message and the appended pattern all stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. Any existing tests of the format output for zero and non-zero NumeroDecimali should pass unchanged. It is worth running them to confirm the output string is identical.